Schematic parts are matched to their symbol libraries by name, while the set of libraries kept in the project is built from the parts' package names. When a part's name differs from its library's name, the part gets no centring and no symbol graphics, and its library can be pruned even though it is in use. Parts should find their library through their package name (from their properties) wherever that lookup happens, and a library should survive cleanup exactly when some part uses its package. Pin numbers should also appear on components when number visibility is on.

Today every lookup in this file, for placed parts and for the "Part", "SubPart" and "SchComponent" cases, compares a library's Name with the part's Name, and the final cleanup checks a library's Name against the recorded names. But the set of names that are kept is filled from Propertys.PackageName of each SchPartData. Two keys are in play. A library survives only when its Name happens to equal some package name. A part finds its library only when the part Name equals the library Name. Any part whose name is not its library's name loses its centring, its Svg handling (the continue skips it), and its drawn symbol. Its library may also be removed.

I am making PackageName the single key. Lookups compare the library's PackageName with the part's Propertys.PackageName, and RemoveAll keeps a library when its PackageName is among the recorded package names. Switching the collection to Name would look smaller, but package name is what the converters in other files now use, both the Dsn library model and the page builder, so one key across the pipeline is the point. I also update the comment near partNames, since the mismatch it warns about goes away.

There are edge cases. A multi-part package has several library records with the same PackageName, one per part index, so Find returns only the first. For parts with more than one unit that may pick the wrong unit's graphics, and it still needs a look. If Propertys can be null on some parts, the new lookups would throw where the old ones did not, so I should check how SchPartData is filled. In the component branch, I am drawing pin numbers with LibPin, the same helper used for pin names, in place of LibPinNumber. That is probably so numbers are rendered like names, but what LibPinNumber did differently still needs checking.

A test should cover a part whose Name differs from its library Name but shares the package name. That part should be centred, get its graphics, and keep its library. A library whose package no part uses should be removed. With PinNumberVisable on, the pin number text should show up in the component's Graph.